The point-collection key-frame animation casts key frame values and interpolation results to PointCollection in several places, because the key frame API it relies on hands back loosely typed values. The casts clutter the code and hide type mistakes until runtime. Key frames for this animation should expose their values and interpolation results as PointCollection directly, so the animation code needs no casts and the compiler checks the types.

Right now the value computation picks a frame and a base value. Past the last key frame it holds fromKeyFrame's value with progress 1.0. Otherwise it interpolates from fromKeyFrame's value toward toKeyFrame over the fraction of the time gap between them. Every read of a frame's Value is cast to PointCollection, and so is the result of frame.InterpolateValue. The last-value lookup for the cumulative case also casts GetLastKeyFrame(singleDuration).Value. These casts exist because the key frame type returns object, or a base type, instead of PointCollection. That makes each cast a spot where a wrong type would throw at runtime instead of failing at compile time.

I could keep the casts and add a helper that casts once, but that only moves the problem. The better fix is to make the key frame type, its Value, InterpolateValue, and the return type of GetLastKeyFrame strongly typed as PointCollection in the files that define them. Then these call sites drop the casts and nothing else in this method changes. I still need to check the other key frame subclasses, and any collection of key frames, to make sure they agree with the new signatures. Tests should pin down that interpolated values, values held past the last frame, and the additive and cumulative results stay the same as before.